On the reports screen, picking a vessel misbehaves in two ways. The busy indicator gets unbalanced because there are more removals than additions while the company lookups run. Re-selecting the vessel path can also leave duplicate queue-response handlers, so ReportCreated fires more than once per response. Busy state and report notifications should stay correct however often a vessel is chosen.

Two counting problems. First, the vessel branch subscribes ReportCreated to INotificationService.OnQueueResponseReceived each time it runs. Nothing stops a repeat subscription, so going back into that path stacks handlers and one response triggers ReportCreated several times. The simplest fix is to unsubscribe right before subscribing. As the existing comment says, removing a handler that was never added is harmless for a .NET event, so the removal can run unconditionally. Second, Task.WhenAll over GetAccountingCompanyDetailsAsync and GetAccountingCompanyByCoyIdAsync is not awaited. The RemoveIsBusy that follows runs at once, and each lookup calls RemoveIsBusy again in its finally. That is one AddIsBusy against three removals. Another route would be awaiting the combined task, but that changes when the following code runs.

So I add one AddIsBusy per lookup just before starting them, and I update the comment to match. That way every finally has a matching add. Tests should check that the busy counter is back to zero after both lookups finish, including when they are cancelled through the token. They should also check that selecting the vessel path twice and then raising one queue response calls ReportCreated exactly once.